Several view models, this one included, handle Refit API failures twice: once in an AggregateException catch and again in an ApiException catch. The duplicated error handling is hard to maintain. Each failure should be handled in one place, and a BadRequest should still show the server's message.

In this file, the AggregateException catch takes the first inner exception as ApiException. On a BadRequest it pops the popups and reads the body as CRMCreditValidationResponse to show its Message. Otherwise it shows the inner message under the odd title "Información SearchCustomer ". A separate catch for Refit.ApiException follows it. The calls in the try block are probably awaited, and await rethrows the inner exception directly. So the AggregateException branch likely never runs and only repeats what the ApiException handler is meant to do.

I'll delete the AggregateException block here. I'll do the same in the credit validation, quote details, customer search and customer-info refresh view models, and keep each ApiException handler. Rewriting the blocks to unwrap more carefully would keep dead code alive. I still need to check that no try body uses .Result or .Wait(), because a real AggregateException from those would no longer get this handling. I also need to confirm that each ApiException handler covers the BadRequest message. A test should make the API return 400 and check that the server's Message appears in the alert.